When the licence server answers, the client reads the reply straight into a licence: it checks the root element, the id, the end date and expiry, then takes the options and specifics. But the editor signs the licences it grants, and these sources have no way to check that signature. So a reply that was never signed is taken as a real licence. What I want is for no reply to be accepted as a licence unless it can be verified. Until that is possible, the caller should get a clear licence error saying the licence cannot be verified.

Today `Demander` sends the request to the licence server. If the server is unreachable or refuses, it throws a `LicenceException`, and the refusal message carries the server's stated reason. If a reply comes back, it goes to `Lire`. `Lire` loads it as XML and checks three things: the root is `licence`, its `id` equals `licenceId`, and `fin` parses as yyyy-MM-dd. It also rejects a date before today. It then fills `_Options` from any `option` elements whose `nom` parses as an `IOLicenceOptions` value, and `_Specifiques` from `specifique` elements. None of this looks at the editor's signature, so any well-formed reply with the right id and a future date becomes an `IOLicence`.

The need comes from that gap. The editor signs what it grants, and the certificate used to check the signature is not part of this code. I could keep `Lire` and add a signature step, but with no certificate that step could only pass everything or fail everything. Passing everything would be the current behaviour with extra code. Keeping `Lire` as a fallback would leave a path that still turns an unverified reply into a licence. So the honest choice is to stop treating any reply as a licence. After a successful request, `Demander` throws a `LicenceException` saying the licence given by the server cannot be verified. I leave a comment so nobody restores the parsing without the certificate.

With `Lire` gone, the `System.Xml` and `System.Globalization` usings have no purpose here, so they go. The doc comment on `Demander` changes from "not the one asked for, or expired" to "cannot be verified". The unreachable and refused paths stay as they are. The new message goes through `LoadPack.Translate`, so a translation entry probably needs adding. I still need to check whether the `IOLicence` constructor, `_Options` and `_Specifiques` are used anywhere else once `Lire` is gone. I also need to check that callers catching `LicenceException` handle a reply-level failure the same way as a refusal.

A test should show two things. First, any successful reply, including one that `Lire` used to accept, makes `Demander` throw `LicenceException` with the "cannot be verified" message and never returns a licence. Second, a refusal still produces the message containing the server's reason.